In the batch record processor, once a run is cancelled from its status window, the next run's status window no longer shows a record count. The caption should again read the processing message followed by two dots and the running counter, so users can see progress after a cancel. A regression test for cancel-then-rerun is wanted.

When the cancel flag `bcancel_process` is seen, the loop calls `objMARC.Dispose()` and breaks. The form keeps that disposed engine for later runs, and it has probably lost the `UpdateStatus` subscription to `objMARC_UpdateStatus`. So the next run never updates `objStatus.lbCaption`. I could re-subscribe at the start of every run, but the engine is already disposed at that point. The simplest fix is to replace it right where it is disposed: create a new engine with `cglobal.mglobal.CreateMARCEngine()` and attach the handler again. I also see that the engine raises `UpdateStatus` on DoBatch's worker thread while the handler sets a label directly. I'll marshal the caption update through `objStatus.Invoke` so it runs on the status window's thread.

For the test, I'll add to the existing batch test in the test class. Through reflection I'll attach a handler to the current engine that sets the cancel flag and then blocks. The cancel aborts the worker, so the handler catches the `ThreadAbortException` and calls `ResetAbort` so the run can finish. Next I'll pump events for about a second and run again. Last, I'll assert the caption ends in two dots and digits.